The bunker tower generator still wraps every prefab instantiation in an explicit cast to GameObject. That cast is leftover noise from the days before Unity had a generic Instantiate: it adds clutter to already long lines in GenerateTower and the side and turret spawning loops, and it hides the fact that the prefab's type already carries through. The spawning code should read cleanly, with no redundant casts, and keep exactly the same runtime behaviour: the same parts are chosen, at the same points, with the same parenting and layer ordering. This matches the tidy-up going on in the other spawner scripts.

Right now GenerateTower instantiates the tower base and an optional base turret. It then adds towerSize-2 tower platforms and a top platform. The code that follows adds sides and turrets at the part's points. Each of these calls looks like (GameObject)Instantiate(database.GetRandomBunkerByType(...), position, Quaternion.identity). The result is stored in partFab, and the code then calls GetComponent<BunkerPart>() or SetParent on it. The cast is the only odd thing about these lines. The positions, the rotation and the follow-up calls are all fine.

The cause is simply historical. The cast was needed when Instantiate only had the Object-returning overload. Unity's generic Instantiate<T>(T original, Vector3, Quaternion) returns the same type it is given. So if GetRandomBunkerByType returns a GameObject, the compiler picks the generic overload and the cast adds nothing. I still need to confirm that return type on the database class, because that decides whether the cast can go. If the method returned Object or a component type, dropping the cast would either fail to compile or change what partFab holds. I also need to check that partFab is a GameObject in every one of the six places. It is declared locally three times, and reassigned three times within GenerateTower.

I could go further here. One option is to instantiate BunkerPart directly, so the GetComponent call after each spawn goes away. But that would change what the database has to return and how partFab is used for SetParent. That belongs in a separate change. The other spawner scripts are getting the same narrow treatment, so I keep this to removing the cast and nothing else. Vine's SpawnEnemy and SpawnPoint's scene object and replacement spawns drop their casts in the same way. They rely on getEnemy returning GameObject and on the spawn template being a SceneObject. The rest of the tidy-up in those files is separate renaming and simplification, and it does not touch this one.

Behaviour has to stay identical, and the edge cases are the same before and after. If GetRandomBunkerByType returns null, Instantiate throws either way, so nothing is gained or lost there. The random rolls (Random.Range against weaponID, sideRate, weaponSpawn) are made in the same order, so generation for a given seed does not shift. Parenting also stays as it is. The base turret still goes under the last BASETURRET point, and sides and turrets still go under their mount points. The TOWERTOP part is still placed at lastpart's TOWERPART point. I am not touching that choice.

For verification, the main check is that the project compiles with every cast gone. That alone confirms the overloads resolve to GameObject. Beyond that, a play-mode test should generate a bunker with a fixed random seed. It should then check that the number of parts, their types and their parents are unchanged. In particular, turrets and the base turret must still sit under their mount points, so a part's death still reaches them.